The command loop in this Small Basic–style calculator console is hard to read. Almost every comparison and counter update wraps the variable in an explicit Primitive cast, as in "(Primitive)command", "(Primitive)numindex" and "(Primitive)output", and most conditions also carry an extra layer of parentheses. This noise makes the quit/help/add/sub/mult/div/clear/about branches tedious to review and easy to get wrong when someone edits them. The code should read like plain comparisons and arithmetic on the program's variables. Prompts, colours, delays, results and error messages must stay exactly as they are.

The main loop reads a raw command, lowercases it into `command`, and dispatches through a chain of string comparisons. The branches are "quit", "help" or "?", "add", "sub", "mult", "div", "clear" and "about", with a final error branch for an empty or unknown command. The arithmetic branches all share one shape. They read `numcount` and reject anything below 2. They fill `numlist` through `Primitive.SetArrayValue`, fold `output` across the list, and then print the expression. The comparisons, increments and folds in these branches currently cast the left operand to `Primitive` first. Comparisons get it, increments get it, and so do `output = (Primitive)output + ...` and its `-`, `*` and `/` siblings. Most conditions also sit inside redundant double parentheses.

The casts add nothing as long as the fields are already `Primitive`. I expect they are, because they are assigned from `Text.ConvertToLowerCase`, `TextWindow.ReadNumber` and `Primitive.GetArrayValue`, and they are compared against array values. That is the one thing I need to confirm in the field declarations before touching anything. If a field were typed as `object` or something else, dropping the cast would either fail to compile or pick a different `==` overload. If they are `Primitive`, `command == "quit"` still resolves to Primitive's operator with the string implicitly converted. `numindex <= numcount` and `numindex + 1` likewise stay on Primitive's numeric operators, so behaviour does not change.

I could introduce a helper for the repeated "read N numbers" loop, but that is a structural change and goes beyond cleaning up the expressions. For the same reason I am not merging the four arithmetic branches. I am keeping this strictly syntactic. I drop the casts and the outer paren layer, and I leave statement order, literals, colours and `Program.Delay(20)` calls untouched. That keeps the change easy to verify by reading.

A few spots need care. `output = 0` previously went through `(Primitive)0`. Assigning the integer directly should rely on the implicit int-to-Primitive conversion and give the same zero. I should check that the conversion exists, and the other `numindex = 1` assignments suggest it does. The `help` loop compares `comnum` with `Primitive.GetArrayValue(comdb, 0)`, so both sides are Primitive and nothing changes there. The division branch still divides by whatever the user entered, including zero. I am not changing that here, only the expression's spelling. In the error branch, `command == nullcommand` compares two fields. Without the cast it must still use Primitive equality rather than reference equality, which again depends on both being declared `Primitive`.

Nothing outside this method needs to change. `donothing`, `SPTextWindow.ReturnLine` and the `Primitive` API calls keep their signatures. The first "clear" check before the prompt and the later "clear" branch both keep their existing roles.

For tests, I want a scripted console session that checks nothing drifted. "add" with 2, 3 and 4 should yield 9, and "sub", "mult" and "div" should each give the same result as before on a fixed input set. A count of 1 should still print "Error! Invalid number count (<2).". "help" and "?" should list every entry in `comdb`. "quit" followed by "n" should return to the prompt, and "y" should exit. An empty line should print "Error! No command specified.". Mixed-case commands such as "ADD" should still dispatch, which confirms the lowercase comparison path still goes through Primitive equality.